Across the repository command classes, the Get and Load wrappers put the result of base.Get(connection).ToList() into a throwaway local, named fooBar in some and result in others, and then return it. We want them to return the list directly. That removes the noise and the odd placeholder name, and makes the many near-identical classes read the same.

Today Get and Load in the BillOfMaterialsExternalLoadEntry command each call base.Get(connection), materialize it with ToList(), store it in a local called result and return that local. The local does nothing: it is not inspected, logged or changed before the return. The sibling command classes (Unit, Culture, TClass, HeatSinkOwner and others) repeat the same pattern, and several use the name fooBar, which says nothing about its purpose. I am returning the expression directly in every one of them so the code is uniform. I keep ToList() because it makes the query run eagerly, and dropping it would change when that happens.

Behaviour does not change. Each wrapper still returns a materialized list and keeps its virtual signature, so overrides are unaffected. Other files in the same namespace that follow this pattern should get the same edit. Any existing tests only need to confirm that Get and Load still return the fully materialized results of base.Get.